In the cage cell's server-response handlers, the parsed response is cast to a dictionary and stored in a local named `jsonArray`, even though it is a keyed object and is read with keys such as "user_cage", "status", "gift_box" and "resources". The misleading name suggests a list and makes these callbacks harder to read and review. The local should carry a name that matches what it holds, in both the cage-purchase callback and the cage-sort/selection callback. Behaviour must stay exactly as it is. This is a readability cleanup only.

Two callbacks in CageCell run on the main thread through `gameScene.RunOnMainThread`. Each casts `jsonObject` to `System.Collections.IDictionary` and keeps it in a local called `jsonArray`. The first checks `Contains("user_cage")` and builds a `data.CageData` from that entry. The second hides the loading screen, compares `["status"]` with "ok", and in the `prevCageIndex == index` branch reads "gift_box" and later "resources" for `DownloadItemsResources`. Every use is a keyed lookup on a dictionary, so "array" is simply the wrong word for it.

I'm renaming the local to `json` in both places. A longer name like `response` or `responseDict` would also work. But `json` lines up with the `jsonObject` parameter it comes from, it is short, and it sits well in the long cast expressions. I'm keeping the explicit cast and the `System.Collections.IDictionary` type as they are. Changing the type or adding `using` directives would widen the change past its purpose. I'm also leaving the existing comments alone, since none of them mention the old name.

These locals are scoped to their lambdas, so nothing outside them depends on the name. I still need to catch every reference inside each lambda, including the one passed as an argument to the nested `DownloadItemsResources` call. Missing any of them would be a compile error, not a silent bug. I should also check that no other local, field or parameter named `json` is already in scope in either method, because a clash would either fail to compile or shadow something. There may be other callbacks in the file with the same `jsonArray` pattern that deserve the same rename, so I'll search the file before finishing.

Since this is a pure rename, behaviour does not change. The useful check is that the project still compiles, and that buying a cage and selecting a cage still go through the same paths as before. That means a cage with "user_cage" gets added and the toast shows, a "status" of "ok" triggers the reorder, and a gift box with "resources" still downloads and then adds the item.